When a player taps a machine's help button, the full-screen help shows the rules text and a back button, but not the machine's paylines. Players need to see where each line runs across the reels to understand their wins. The help screen should show every payline of the machine the player is on, and leaving it should clear the lines along with the rest of the help.

The existing help test taps ReelsOne's help button and checks the rules label and the back button. It then checks that help contents and the exit button are gone after exiting, and that the exit button was not there before help opened. The lines area under FullScreenHelp is probably never filled, because nothing in that test looks at it. I want the test to require the paylines, and I am renaming it to say so. I will count LineHelpBlock(Clone) squares under FullScreenHelp/Lines. ReelsOne has 20 lines with one square per reel, so I expect 100. Counting alone does not prove the shapes are right, so I also pin a position: seven of ReelsOne's lines cross reel one's top row, so the text "LineHelpBlock(Clone)/square00 " should appear exactly seven times. The trailing space probably keeps longer names or child paths from matching.

The lines must belong to the help screen only. FullScreenHelp/Lines must not appear in the show taken before help opens, nor in the one after Exit. That catches blocks that are built once and left behind. The code that builds the blocks from the machine's line definitions still needs checking, so that each one takes the correct reel and row and they are destroyed on exit.